Tidy up the dependency-loading code in the DependencyManager namespace. It carries throwaway temporaries, a redundant self-namespace using, needless parentheses around Invoke calls and a pointless ToString on a string. These make it harder to read. Behaviour must stay exactly as it is.

In this file the loop that resolves logic files first stores the result of GetLogicFilePath in a local and then copies it back into logicFiles[i]. RecursiveDirectorySearch declares foundFileName up front and, on a match, assigns fileFullPath.ToString() to it before returning it. Neither temporary does any work. I'll assign straight into the array element and return fileFullPath directly. That drops the declaration, and the ToString call on what is probably already a string. The early return on Contains(targetFileName) keeps its position and condition, so the first match still wins, and anything after the loop is untouched.

The same noise shows up in related files, and I'll clean it there too. Those files have a using DependencyManager inside that same namespace, a refernceResources array that only feeds PrepareAssembly, parentheses around method.Invoke results, and a Datatype.ToString() before ToLower. They also pass the OuterXml result through two temporaries. None of this should change behaviour. Existing tests for resolving logic file paths and for the recursive search should pass unchanged, including the case where a file outside the repository folder throws before compilation.